When a book of a type kept for the shell is opened through a new tool menu entry, it goes to the archive scan job with that entry's default settings. Nothing checks today that this default path writes the book unchanged, named by the pattern, under the output folder. Coverage is wanted so the behaviour cannot regress silently.

The job probably picks the exporter by the contract name in the menu entry's Format, and the file type from the book's extension, through MIME. If the default Format ever drifts to name a different exporter, or nothing at all, books opened with a tool stop landing where users expect. The exporter might also mangle the text or ignore folder parts in the naming pattern. No production code needs to change. I want a test that composes the real pieces. A CompositionContainer over a TypeCatalog holds FileSystemExportService, ZipFb2Exporter and MimeDatabase. A SevenZipLibrary goes in as an exported value, since one of those parts probably imports it. The test resolves IExportService by the Format of a freshly constructed ExportActionElement, not by a hard-coded name, so it pins whatever the default really is.

The test exports the sample Book, typed "fb2", into a unique temp root, with a naming pattern that contains a folder. It asserts two things: the returned path is root, then "Толстой", then "Война и мир.fb2", and the file's text equals Book exactly. Together these check that the subfolder is created under the output folder, the extension comes from the MIME type, Cyrillic names survive, and the content is written as is. The temp root is removed in a finally block so that failed runs leave nothing behind.